The typed row accessors for the VIELZWIDBER child table in the DOVE row class name the table and row types by a path that does not match where those types are declared. The table and its row type are nested inside VIELZWIDBERView, so the accessors' return types and casts do not line up with the real types. The row-index accessor, the id accessor and both row listings should return the proper nested row type and cast to the proper table type. How rows are found and padded should not change. This is needed so the library builds and callers get correctly typed rows.

This row class exposes four accessors for its VIELZWIDBER children. The first takes a row index and an ensureRow flag. It looks up the child rows through the REFPKEY index and returns the one at rowIndex. If there are too few rows and ensureRow is set, it appends rows until one exists at that index. Each new row gets a hyphen-free GUID as its PKEY, has REFPKEY set to this row's PKEY, and takes consecutive IDX values. The second accessor does the same through the combined REFPKEY and IDDB index, uses skipRows as its position, and counts IDX only among rows that share the id. The two VIELZWIDBER_Rows properties only list the existing rows, once for all rows and once filtered by id, and never create any.

Every one of these accessors writes the table as VIELZWIDBERTable and the row as VIELZWIDBERTable.VIELZWIDBERRow. The table class actually lives inside VIELZWIDBERView. From inside this namespace the bare name probably either fails to resolve or does not point at the type that GetSafeChildTableProperties("VIELZWIDBER") really holds. The same mismatch shows up in sibling generated files. The STORAGE code uses a bare STORST01Table where the type sits under STORST01View. The TODO code points COMBOBOXDEFView at the wrong namespace. So this is one naming problem spread across several files, not a logic fault in this one.

I will qualify each reference through the view: VIELZWIDBERView.VIELZWIDBERTable for the table and VIELZWIDBERView.VIELZWIDBERTable.VIELZWIDBERRow for the row. That covers the return types, the CType of the child table, the casts of found and newly created rows, the local row declarations, and the generic argument to AsEnumerable. I considered two other fixes. One is to move the table class out of the view, which would ripple through every file that builds or uses it. The other is to write the full namespace path everywhere, but the ADRS accessors are being cut back from that form to the shorter view-relative one. The view-relative name is shorter, matches the sibling files, and leaves the type layout alone.

Behaviour must stay exactly as it is. The index lookups, the padding loop that ends only because the child collection grows, the IDX numbering and the PKEY format all remain as they are. Only type names change. The real risk is runtime, not compile time. If the qualified name still differed from the object stored under "VIELZWIDBER", the CType calls would throw an invalid cast exception instead of failing the build. So I need to confirm that the child table is created as VIELZWIDBERView.VIELZWIDBERTable wherever this class builds its child tables.

Other places still need a look. This class's child-table setup probably constructs VIELZWIDBERTable with the bare name, as STORAGE did in CreateChildTables, and it would need the same qualification. Any caller that declares variables as VIELZWIDBERTable.VIELZWIDBERRow to hold these results will need updating too. The other generated row classes that reach this table should be checked for the same pattern.

A test should build the library and confirm that VIELZWIDBER_Row returns an instance of VIELZWIDBERView.VIELZWIDBERTable.VIELZWIDBERRow. It should also pin down the unchanged behaviour. With two existing children and rowIndex 4 with ensureRow, rows with IDX 2, 3 and 4 are added and the last one is returned. With ensureRow off and too few rows, nothing is added. The id overload with skipRows should count only rows with that IDDB. Both VIELZWIDBER_Rows properties should list the existing rows without creating any.